The method data definitions lack a type for a single method step, meaning a named setting at a given time with up to two values. They also lack types for method items, stored-method descriptions and the method service's system and user settings. Modules and method comparison need these types, and two methods must compare equal only when their steps match exactly.

The code in this namespace defines IMethodExtension, and a method-level comparison ends in `return true;`. The types that module interfaces and method lists use for steps and configuration are still missing. A module's SetMtdValue and GetMtdItems, and the step lists of MtdValues, probably cannot be written against anything yet. The method-level SameWith most likely walks the step list and needs a per-step equality to call.

I am adding MtdValue with Name (defaulting to empty), Time, and two object-typed values. Its SameWith returns false for null. Otherwise it requires equal name and time and compares the values with static Equals, not ==. Reference equality would fail on separately boxed doubles, and Equals also handles a null on either side. Time uses exact double equality, which fits because steps are stored values and not computed ones. MtdItem, MtdInfo, MtdSysCfg and MtdUsrCfg stay empty for now, like the sequence types in the neighbouring file. Tests should pin down that a change to any step's value, second value or time, or an extra step, breaks equality, and that null gives false.